The retry loops in the proxy layer name their attempt counter differently from place to place: `count` in some methods, `tryAgain` in others, and `remainingRetryAttempts` in at least one setter. That last name is misleading, because the counter starts at zero and the loop runs while it is below `MaxNumberOfRetryAttempts`, so it never holds what is remaining. Readers have to check each loop to see what the variable means. I want every one of these loops to use one accurate name for the counter, with comments to match, and no change in behaviour.

Every method in this file that calls the service follows the same pattern. It takes `_session.LockObject`, sets a local `int count` to zero, and loops while `count` is below `SessionInstance.MaxNumberOfRetryAttempts`. When the service is not alive and not initializing, it calls `ReliableChannelHelper.ForceCheckAlive(SessionInstance, ref count)` and continues. `CommunicationException` and `SocketException` both go to `HandleCommunicationError(ref count, ...)`. Any other exception falls to a generic catch, which by the comments rethrows. The counter changes only through those ref arguments, so the helpers probably do the incrementing. I still need to look at them to be sure.

The problem is naming, not logic. `count` does not say what is being counted. The business objects use `tryAgain` and `remainingRetryAttempts` for the same role. `remainingRetryAttempts` is actively wrong: it starts at 0 and is compared with `<` against the maximum, so it counts attempts used, not attempts left. Someone scanning these loops could misread when they end. `retryCount` describes what the variable holds and reads correctly next to `MaxNumberOfRetryAttempts` in the loop condition.

These loops are close copies of one another, which invites a shared retry wrapper that takes a delegate. I am deliberately not doing that here. A wrapper would change where the lock is taken and how `continue` and `break` work. It would also change how the generic catch logs and rethrows, and some callers depend on these details. For example, one constructor's comments say it returns with no data and no exception when attempts run out, and a setter still commits with nothing sent. Any consolidation should be its own reviewed change. A pure rename keeps every control path identical and makes a later refactor easier to diff.

The rename has to be complete within each method. The declaration, the loop condition and every `ref` argument must all point at the same local. A missed `ref count` would fail to compile, which protects me. I must also make sure no method already declares a `retryCount` in an enclosing or nested scope, since C# rejects that. In this file the comments speak of "the count" in general terms, which still reads fine. Where a comment names the old identifier directly, as with `tryAgain` in the constructor's loop comment, it must change too, or it will point at a variable that no longer exists. `MaxNumberOfRetryAttempts` and the helper signatures stay as they are.

Beyond this file, the same rename applies to the component create methods, the constructor that loads a new object, and the setter that used `remainingRetryAttempts`. Other files with the same loop pattern probably need it as well. I will search for `ForceCheckAlive(` and `HandleCommunicationError(` across the project, so that no loop keeps an old name and the convention is actually uniform.

Since nothing should change at runtime, tests should pin down the existing behaviour. A fake session whose service keeps throwing `CommunicationException` should show the loop stopping once the counter reaches `MaxNumberOfRetryAttempts`. A `SocketException` should be retried the same way. A non-communication exception should be rethrown after the first attempt. When the service is not alive and not initializing, the query should be skipped on that pass. A maximum of zero or less should mean the body never runs. If such tests pass before and after, the rename is shown to be behaviour-neutral.